The table wrapper for ME_CheckAuditHDR_HIST, like the other table wrappers in this dictionary assembly, reaches the dictionary root through the instance. The root is probably moving to a shared member, so this wrapper must keep resolving its table, global or form-scoped, without the instance qualifier.

The getter lazily fills wrappedTable. When formName is null it looks up "ME_CheckAuditHDR_HIST" in root.Dictionary.Tables. Otherwise it looks it up in the Tables of Forms[formName]. In both cases it reaches the root as this.root. My reading is that root is probably becoming a static or otherwise shared member. C# will not let a static member be reached through this, so the this. qualifier has to go. I could keep a per-instance copy of the root, but that would mean a separate path for each wrapper. The plain unqualified root reference works the same way in every wrapper, so I use that.

The lazy caching, the null check on formName and the table name string all stay as they are. Only the way the root is referenced changes. The same edit is needed in every sibling wrapper in this namespace. The declaration of root and how it gets set still need a look. A test should confirm the project builds. It should also check that both the global branch and the form-scoped branch return the expected table, and that a second call returns the cached instance.